This file still has a redundant `(XmlNode)` cast when inserting the next node after the anchor. It also has a temporary string in the text replacement helper that serves no purpose. Both make the code harder to read. I want them tidied, with behaviour unchanged, to match the naming and readability cleanup going on elsewhere in the SAP CO converters.

In the node-ordering loop, `xAnker` is passed to `InsertAfter` with an explicit `(XmlNode)` cast. Since it is used as the reference node there and later gets `xNext` assigned to it, it is probably already typed as `XmlNode`, so I want to confirm its declaration before dropping the cast. If it were declared as `object`, removing the cast would not compile. Likewise, the replace helper copies `xNode.InnerText.Replace(sOldValue, sNewValue)` into `tempValue` and immediately writes that back to `InnerText`. Folding this into one assignment keeps the read-replace-write order and the behaviour the comment describes, where an escaped character such as "&" is replaced and stored once.

No other code needs to change for this. Existing tests should still pass unchanged: node order after successive inserts, including the null-anchor `PrependChild` path, and text replacement on content containing "&".